In the service schedule (tagliandi) list, a schedule that has no parts gets an empty id, while a schedule with parts gets "#" and the parts under a "#" schedule are identified by their own text. Schedules without parts should also carry an id that tells them apart, so the list handles every entry the same way.

Today addData in P_Tagliandi rebuilds _TagliandiList from the parent nodes of description header i. When Clerk_Parts_Main.bTagliandiWDB is set and the node has child nodes, it sets id to "#". Every other node gets an empty string as its id. As the task states, the children of a "#" schedule take their own text as id. That leaves a plain schedule as the only kind of entry with no usable id. Any code that keys on id, or treats an empty id as "nothing", probably cannot tell these rows apart. I still need to check how id is read elsewhere.

The fix is to use p.Description as the id in the non-"#" branch, which matches the convention the children already follow. The "#" marker for schedules with parts stays as it is. Another option is to leave the empty id and make callers fall back to desc, but that would spread the special case across the callers. Descriptions can repeat or be Nothing, so consumers that rely on unique ids need a look. I will update the doc comment as well. A test should check that, with catalogue data, a schedule with parts still gets "#" and a schedule without parts gets its description as id. It should also check that, without catalogue data, every schedule takes its description as id.